When the last player ends their turn while the round is being held (for example by a hazard or event that sets the round to wait), the next round's first turn should not start until the wait is lifted. Once it is resumed, the first character should get the turn. Otherwise hazards can resolve out of order.

The scenario I care about runs like this. Every character but the last ends its turn. Then `GameLogic.SetWaitRound` is called and the final `EndTurn` goes through. The round-advance logic should see that the round is waiting and hold off. It must not bump `GameFlow.m_RoundCount` or flag anyone with `m_IsMyTurn`. When `ResumeWaitRound` is called, it should start the first character's turn. That character is the one `GetCurrentCOW` returned at the start. I still need to check how the real flow gates on the wait state. It probably polls or defers the round transition, and I have to confirm that resuming actually triggers the pending turn rather than leaving the game stuck.

I'll pin this down with a test in the hazards tests. It loops `GameFlowMC EndTurn` for all characters but one, sets the wait, and ends the last turn. After a 2.5 second wait it asserts that the round count is still 1 and that nobody has the turn. After resume and a short wait, it asserts that the current COW is the same first character and that it is their turn. Using a generous wait before the assertions guards against a transition that is merely delayed rather than blocked.